The 3D robot editor has several bugs with multi-selection and touch. When servos are grouped under a plan, some child servos get skipped. Angle and time panels keep showing stale values after multi-select or when no servo is chosen. A gesture can stay stuck in its mode after fingers are lifted. All three should behave correctly.

When I move the children of each selected servo's "Axis/ChildNode" into mPlan, the loop runs forward from index 0 while calling SetParent on each child. Reparenting takes the child out of transform2, so the later children shift down an index and every other one is skipped. Iterating from childCount - 1 down to 0 fixes this without copying the list first, because removing the last child leaves lower indices unchanged. A test should pin down that a servo with three or more children has all of them under mPlan afterwards.

For the panels, showValueOfMultiselect on mAdjustAngle and setValueShow(0f) on mUseTime update the display, but the value stored for write-back probably still points at the last single servo. Calling setValueBack(null) should clear that, though I still need to check that setValueBack accepts null. In the touch handler, when the touch count changes and falls below 2, mTouchMode should return to TouchModle.None so a pinch or two-finger state doesn't carry into one-finger dragging.